Once an analysis run flags a sample point as failed, the flag sticks. Later runs that find the point correctly still leave its error set, so its row keeps showing as failed, for example the K point's row staying in mode 4. Each run should judge every point afresh: a point found successfully this time should read as error-free, whatever earlier runs said.

The Error field on the entries in SamplePoint persists between runs, and several success paths never write it. In the baseline-crossing search for PK, the else branch probably sets an error. The Done == 1 branch only stores the index in SamplePoint[PK].n. The existing comment admits this: a 1 from an earlier run stays and keeps K's row in mode 4. The same gap exists where PC is found by Min and PD by Max in the earlier routine. It also exists where PF is found by Min between PE and PH, next to the Max calls for PD and PJ. A good result now sits under a stale failure flag.

I will clear the flag at the point where each value is determined. PC gets it right after the Min/Max pair. PE and PF get it right after the PF Min. PK gets it inside the Done == 1 branch. The alternative is a blanket reset of every point at the top of each run. That is broader and could hide flags set elsewhere before these calls, so I prefer the local fixes. I will delete the stale comment. Whatever sets Error to 1 still needs a look to confirm it runs after these resets. A test should run once so PK fails, then again with data that crosses the baseline. After the second run, PK's Error should be 0, and likewise for PC, PE and PF.